The T8200 signalling code no longer builds against the current Garteno.DataSchema field interface. Record values on a field are now read by calling ValueLong(record) or ValueString(record) and written by calling the same name with the record and the new value. This file still uses the old bracket form for those reads and writes, and it imports a Garteno.FleetData.Xlml namespace it does not need. I want the file to compile against the new interface and behave exactly as before: the same sub-audible conversion, label ring linking and list pointers.

Today this file reads and writes every field value with bracket syntax, such as `signallingFld.ValueLong[i]` and `labelLabelFld.ValueString[subAudLabelRec] = ...`. The IDbField interface now offers these as methods: a one-argument getter and a two-argument setter that takes the record and then the value. The companion Tx9100 and T8100 files move to the same form. The T8100 file also switches `provider.Field[...]` to a call, and another T8200 file casts `ItemId` to `int` for `Items`. So this is one interface change, and every call site has to follow it. There is no behaviour to redesign.

I could wrap the old syntax in small helper extensions so each line stays as it is. That would leave the tiers on two conventions and hide the real API. A direct, mechanical rewrite keeps the code uniform with the other tiers, so I rewrite in place. Every read becomes `ValueLong(x)` or `ValueString(x)`. Every assignment becomes `ValueLong(x, value)` or `ValueString(x, value)`, with the old right-hand side passed through unchanged as the second argument.

The risk is in the nested expressions, where an offset could slip. The reverse label lookup reads `subSigListNames.ValueLong(i) + 1` to turn a zero-based label record into a 1-based one, and that result indexes `subAudActivationLabel.ValueString`. The `+ 1` must stay inside the outer index argument. The same care applies in `FindIndexOfSubAudValue`, where `indexFld.ValueLong(i) + 1` is the record passed in, and in the list code, where the `- 1` conversions on `prevRec`, `subAudLabelRec` and `listStartRec` must land on the value argument, not the record argument. The global list pointer write keeps `DSDBM_SIGNALLING_LIST` as the record and `listStartRec - 1` as the value. With bracket assignment, C# evaluates the index before the right-hand side. With a method call, the arguments go left to right, so the order is effectively the same. None of these expressions has side effects anyway.

The branch logic itself does not change. A signalling value of 0 still clears the index and sets the type to none. A value of 100 or more is DCS, and anything else is CTCSS. The ring is still closed only when `i == progActivationLabel.RecordCount`, so a list holding only the marker record is never closed. The marker record still gets an empty label and programmable Rx/Tx types.

I also drop `using Garteno.FleetData.Xlml`. Nothing in the hunks I'm touching appears to use it, and the Tx9100 and T8100 files drop it too. I still need to check the rest of this file for a type from that namespace before removing it. Some other files are changing alongside this one. Anything in this project that still uses bracket access on `ValueLong` or `ValueString`, `provider.Field[...]`, or an un-cast `ItemId` index into `Items` has probably not been converted yet and needs a look. The compiler will flag each of these, which makes the sweep easy to verify.

A test should pin down the round trip. Seed a signalling field with 0, a CTCSS value below 100 and a DCS value at or above 100. Then confirm the type field, the zero-based index into the CTCSS or DCS vector, and the reverse lookup that restores the original value. A second test should build a programmable signalling list with several labels. It should check that the global list pointer equals `listStartRec - 1`, that previous and next links form a closed ring whose head and tail point at each other, and that the label names come back through the `+ 1` lookup.